Several city-screen behaviours misbehave. Confirming a town defence starts loading the defence scene while the selection menu stays up. Selecting a building shows its menu by default even where callers don't want that. When a payment and a new storage limit arrive together, a resource bar can show the wrong fill. Tutorial steps tied to a button or a building tap can replay on a second press. Each of these should happen once and display correctly.

In GUIManager, DefenseConfirm builds a SceneParam for "DefenseScene" and calls Static.instance.LoadScene, but it never hides the select menu. So I'll call HideSelectMenu first. I'll make false the default for SelectBuilding's showMenu, so callers have to ask for the menu. Callers that relied on the old default probably need a look, so they can pass true where the menu is wanted. In the resource update loop, each bar gets NewValue before SetLimit, so its fill ratio is worked out against the stale limit. Swapping the order sets the limit first and then the value, so a payment that lands with a bigger storage cap shows the right progress.

CallbackWrap invokes call and leaves it set. Any button that keeps the wrapper replays the tutorial step on every press. I'll copy call into a local, null the field, then invoke the copy, so the step runs once even if it re-enters. ToggleGUI(true, null) still runs each time. CityBuilding's tap handler has the same problem with tutorialProgress and needs the same one-shot treatment. Tests should pin down several things: after a castle upgrade the gold bar reads 200/2000 with progress 0.1, tapping selects and deselects correctly, and the defence confirm loads cleanly.